The routing enums in Ralviria.Core.Routing name routes, visit sources, web presentations and modal kinds only by the core's own terms. The App uses different names for the same values, such as a row click, an initial load, a capture modal or a root presentation. App code cannot use its own vocabulary against the core types. I want the App's names to be accepted and to mean exactly the existing core values, so both sides agree without any translation layer.

Today the route enum holds Ignore, ExternalBrowser, Download, OAuthStart, DismissModal, StayInModal, Modal, StayInPane, WebPage, NativeList and NotePane. VisitSource has NotePane, Modal, ListSide, Sidebar, App and Start. WebPresentation has Push, Replace, ReplaceRoot and Pop. ModalKind has None, Page, Compose and FolderForm. The App names these same values differently. The simplest fix that keeps one truth is to add enum members that alias the existing values, for example Unhandled = Ignore, Click = ListSide and Capture = Compose. A mapping function or a second enum plus a converter would duplicate the meaning and could drift. Aliases are the same underlying integers, so equality, switches and persisted values behave the same whichever name is used.

The lossy part is where several App names collapse onto one core value. Click, Typed, Navigation and SignIn all become ListSide. Root and Replacing both become ReplaceRoot. StayInModal gets no App alias, because the App leaves that case to the page. I note this in a comment so nobody adds one. With aliases in place, ToString and Enum.GetName on a value may return either name, which matters if anything logs or serializes by name; that needs a look. A switch that lists both an alias and its core name will fail to compile as a duplicate case. A test should check that each alias equals its intended core value and that the original members keep their values.